Under Mono, the designer tests that open a file dialog can stall. The dialog starts in the folder it showed last, and if that folder has since been deleted, a message box appears and blocks the run. Dialog tests should start from a folder that exists, so they run unattended.

The DesignerFixture constructor reads the base directory and loads the designer's languages from the Language/PortalBuilder folder under it. It does nothing about where file dialogs open. Mono's WinForms file dialogs remember their last folder in ~/.mono/mwf_config. Tests such as the one that opens a bad .ispg file answer the Open dialog with paths in fresh temporary folders that are later removed. A later dialog then tries to return to a missing folder and stops on a message box that nothing answers.

I'll set the remembered folder to the tests' base directory before any test runs. Mono's config class, System.Windows.Forms.MWFConfig, is internal, so I reach it through reflection from the Form assembly and call its static SetValue with "FileDialog", "LastFolder" and the directory. That directory always exists. This throws on .NET, where GetType would return null and GetMethod is then called on it, so that case still needs a look. A test should open a dialog after an earlier one has used a folder that is now deleted.